If anything throws during the picture box paint handler, the output view stays blank from then on, because drawing is never re-enabled. One failed paint should not kill the display. A later repaint should draw normally again.

Right now pictureBox1_Paint clears the surface, and when coPaint is true it sets coPaint to false so that a nested paint or a geometry call does not re-enter. It then runs CalcGeometry if setGeometry is set and draws. The catch block just returns. So if CalcGeometry or the drawing throws, coPaint stays false, and every later paint only clears to BackColor. The existing comment even states this. Nothing re-arms it until some other code sets coPaint true, and that may never happen.

I want the catch to restore coPaint, but only when this invocation is the one that cleared it. If I reset it unconditionally, I would undo a guard that is held by a paint further out. Clear can also throw before the check. So I keep a local painting flag, set it right after clearing coPaint, and in the catch set coPaint back to true only if that flag is set. The comment needs updating to match. A test should force CalcGeometry or drawing to throw once, and then check that the next paint draws. It should also check that an exception raised while coPaint is already false leaves it false.